Express sign-up doesn't work for someone who has never signed in. Creating the express account goes through the signed-in API client, which only exists after a sign-in, so the one call meant for new users can't reach the server. Separately, our API models carry Newtonsoft.Json attributes, but the Refit clients in the provisioning repository are built with default settings, so those attributes may not be honoured in request and reply bodies. The sign-up calls should work before sign-in, and every provisioning call should serialize the way the models expect.

The provisioning repository does two kinds of work. IsFcUser and IsDeviceValid are checks made before anyone signs in, and they already go through OpenSellaNiaApiHttpClient. The device list, add and delete calls read _userSettings.AppModel.ClientId and go through SellaNiaApiHttpClient, the signed-in client. CreateExpressAccount is the odd one. It builds an express account with a single device and sends it through SellaNiaApiHttpClient. The base class documents that client as null until a user signs in. Someone running express sign-up has, by definition, not signed in, so the call is built on a null client and cannot succeed.

The fix for that call is to build it on the open client, like the other pre-sign-in checks. I am not adding a guard that waits for a signed-in client, and I am not falling back from one client to the other. The call belongs to the pre-sign-in flow, so it should always use the client that has no tokens. The device management calls stay on the signed-in client, since they need the user's ClientId and auth. The class summary currently says the open client serves "pre-login checks". I'll reword it to say the open client serves the sign-up calls made before any sign-in, and the authenticated client serves the rest. The AppModel caveat stays.

The second problem is serialization. Every RestService.For call here passes only the HttpClient, so Refit uses its default content serializer. Our contract models are annotated for Newtonsoft.Json, so a default serializer that isn't Newtonsoft would probably ignore those attributes. Property names or enum forms in the ExpressAccount body, and in replies like the IsFcUser and IsDeviceValid results, could then come out wrong. The base class can hold one static RefitSettings with a NewtonsoftJsonContentSerializer. Each repository passes it to RestService.For. I prefer one shared settings object over building settings per call or per repository, because every client then agrees on the serializer. The manual paths that read a raw HttpResponseMessage and deserialize it already use Newtonsoft-based handling, so they don't depend on this setting. It matters for the typed results and the request bodies.

This change can't stop at this file. The same pattern appears in the trip repository, the map tile call and the new feature-flag and geoservice repositories, and each should get RefitSettings. The geoservice address check also runs from the sign-up form, so it too needs the open client. The trip repository has a GpsPosition construction that becomes ambiguous, and it needs the fully qualified contract type. The using of SellaNia.ViewModels.Interfaces appears unused in this file, so I'll drop it. I should still check whether IUIAlertService now resolves from SellaNia.Services.Navigation everywhere it's used.

Some behaviour stays as it is. GetAllDevicesAsync still returns an empty list on a failed status. CreateExpressAccount still reads the first entry of the reply's Devices, so an empty list there would still throw. The device calls still assume AppModel is set. I also need to confirm the open client is configured with the same base address as the signed-in one, so the express account endpoint resolves the same way without tokens.

A test should show that CreateExpressAccount succeeds when the provider has an open client and SellaNiaApiHttpClient is null. It should also show that the outgoing body uses the JSON names given by the Newtonsoft attributes on the express account models. Another check should confirm that the add, delete and list calls still go through the signed-in client with the user's ClientId. Finally, a reply for IsFcUser should deserialize correctly through the Newtonsoft serializer.